CreateNetwork builds the network tree, its context menus and the master CAN port, but its local variables carry meaningless generated-style names such as cANopenNetwork, canTreeNode2, canTreeNode3, toolStripMenuItem4 and info2. Reading the method means tracking which number is the master node, which is the slave container and which menu item does what, and info2 sits confusingly next to the info parameter. I want the locals to say what they hold, so the method can be reviewed and maintained. What users see and how it behaves (tree layout, menu text, click handlers, port setup) must not change.

Right now CreateNetwork makes a CANopenNetwork, a network tree node with "Run" and "Remove the network" menu items, a "Master Node" child with import/export EDS items, and a "Slave Nodes" child with two add-slave items. It adds the whole subtree to treeViewConfiguretion, then switches on createType to build the master port. Case 0 and case 2 fill a NewPortInfo. Case 1 imports from info.m_EDSFileName. The common tail then wires the port, the master node, the slaves node and the network together. All of it works, but each object has a numbered name: canTreeNode, canTreeNode2, canTreeNode3, toolStripMenuItem through toolStripMenuItem6, and info2. Every time one comes up I have to look back to see which is which.

The problem is naming and nothing else. I give each local a name based on its role. cANopenNetwork becomes network. canTreeNode becomes networkNode, canTreeNode2 becomes masterNode and canTreeNode3 becomes slavesNode. The menu items become runItem, removeItem, importItem, exportItem, addSlaveItem and addSlaveFromEDSItem. info2 becomes portInfo, so it no longer reads like a second copy of the info parameter. Each name matches the text or nodeType the object gets, so the menu setup now describes itself.

The repeated menu construction invites a bigger refactor, such as a helper that takes text and a handler and returns a ToolStripMenuItem, or separate methods for building each subtree. I am not doing that here. A pure rename is easy to review because every statement keeps its place and order, and I can check it line by line. Pulling out helpers is a separate job that I can take up later once the names are readable.

I need to check a few points. The two portInfo declarations in case 0 and case 2 each sit in their own braced block, so using the same name is legal, just as info2 was. Case 1 declares no locals. The new names must not hide fields of the class. network, networkNode, masterNode and slavesNode differ from m_CurrentNetWork, m_NetWorkNode, m_MasterNode and m_SlavesNode, but I still need to confirm the class has no field or property named network or portInfo. I also have to rename every use, including the tail after the switch. That tail sets masterNode.canPort, m_MasterNode, m_SlavesNode and networkNode.canPort, and it reassigns m_NetWorkNode from canPort.CanPortTreeRoot. A missed use would simply fail to compile, which is reassuring.

The existing comments describe how the method behaves: canPort stays null for unknown createType values, and canPort is null when it is first assigned to masterNode.canPort in case 2. I keep them unchanged, since none of them mentions a renamed identifier. Whether that behaviour should change deserves its own look, separate from this rename. Nothing outside the method refers to these locals, so no other file needs to change.

For tests, the key point is that nothing observable changes. For each of createType 0, 1 and 2, a test should check three things. The configuration tree gains one node with the network name, whose two children are "Master Node" and "Slave Nodes". The context menus have the same item texts in the same order, wired to the same mainForm handlers. m_CurrentNetWork ends with the same MasterCanPort, m_MasterNode, m_SlavesNode, node ID and device as before. For case 2, it should also check that the selected tree node is the network node.